When an A/B test variant payload carries an explicit JSON null for a setting or for its tags, that null is still handed to the value and tag readers. Those fields should be treated as absent, so a null value doesn't break or pollute the settings context.

Today the settings loop looks up each key in i_variantData and calls ReadValue whenever the returned JToken is not a C# null. ReadTags bails out early only on a C# null as well. Newtonsoft does not return C# null for a key whose value is JSON null. It returns a JValue with Type JTokenType.Null. So `"speed": null` gets through to ReadValue or to the tag loop. There it is probably converted into something meaningless or causes a conversion failure, instead of being skipped like a missing key.

The smallest fix is to treat JTokenType.Null the same as a missing token at both entry points. I'd rather not teach ReadValue itself about nulls, since the caller already has a "no value" path that skips PutData. For tags, returning null keeps the existing "no tags" behaviour. A test should pin down that a JSON null setting leaves the context key unset and that null tags yield null.